Every percentage and average in the custom reporting service is rounded to one decimal place, and the precision is written as a bare literal 1 in each Math.Round call. The calls are spread across several report builders. Examples include the d40/d41, d44/d45 and d66 ratios, the c86 and c90 averages, and the sales and active-time figures. If the reported precision ever has to change, someone has to find every call by hand, and it is easy to miss one and leave the reports inconsistent. The precision should be set in one place and apply uniformly to all of these figures.

Each ratio in this file is computed as PERCENTAGE times a count over a sum or difference of counts, cast to double so the division does not truncate, and then rounded with Math.Round(..., 1). The same literal appears for d40 and d41 in the per-row loop, for d44 and d45 and d66 in the totals, and for the plain roundings of c86 and c90. The other report builders follow the same pattern. Some use 100d where this file uses PERCENTAGE. The precision is a policy shared by all of these reports, but nothing in the code ties the sites together.

I'll replace each literal 1 with a named DECIMAL_PLACES constant, the same way PERCENTAGE already names the multiplier. I'm not adding a helper that wraps the cast and the rounding. The expressions differ in whether they round a double or cast to float afterwards, and a wrapper would touch more code than needed to centralise the one number. A runtime configuration setting is also more than the request asks for. The constant has to be visible wherever these calls live, so it probably belongs next to PERCENTAGE or in a shared base. Where it should go still needs a look, and every file that rounds these figures has to use it, not only this one.

The behaviour should not change, as long as the constant is 1. The zero-denominator guards stay where they are: the branches that set d40 and d41 to 0 and the else that sets d66 to 0. The existing comments saying "one decimal" stay accurate, but they now describe the constant's value, not the line they sit beside. I'll grep for any remaining Math.Round(..., 1) so none are missed.

A test should pin down the worked examples in the comments. With c61=45 and c84+c85=60, d40 should be 75.0, and adding c62=15 to the divisor should give 60.0 for d41. With c129=40, c130=60 and c131=10, d66 should be 80.0. The test should also feed in a value such as a c86 with several decimals, to confirm it comes out with exactly one decimal.